Loading a saved avatar into the customiser fails when the avatar data has no accessory value, for example an avatar saved without one. The customiser should still open and treat a missing accessory as "no accessory" rather than throwing.

The customiser builds the apparel names by reading fields from avatarData and calling ToString() on each before passing it to the AvatarManager lookups. For "accessory", the entry can probably be null when the user never picked one. Calling ToString() on null throws a NullReferenceException. That aborts setup before the attributes list is built. Upper clothing, lower clothing and footwear are read the same way, but accessory is the one that is optional, so I am only guarding that field.

I'll use a null-conditional ToString() and fall back to an empty string. That way FindCorrespondingAccessoryApparel and then FindCorrespondingApparel(3, ...) still get a string. Whether an empty string maps cleanly to "no accessory" in those lookups still needs a look. This only covers a null value; if the key itself is absent, the indexer's behaviour depends on the avatarData type and should be checked. A test should load avatar data with a null accessory and assert that setup completes and yields the empty or default accessory.